The Layout and EventActionTable configuration classes carry only their base settings. Their tile, map and panorama data, and their event, action and notification fields, have no place in these classes. That data is wanted on the same classes, so the configuration tool and servers can use them as they already do for other configs.

Right now Layout and EventActionTable are plain classes deriving from BaseConfig. They hold the distributed, JSON-tagged members and the constructors taking a uuid and parent uuid. The tile data, which is pattern, camera GUIDs, profile IDs, maps and panorama, needs a home. So do the trigger events, actions, composite timing and notification fields of an event action table. Piling all of that into this file would bury the serialized surface. I'd rather keep it in companion files and make both classes partial, as I'm also doing for SystemInfo, User and FederationSiteInfo. A subclass or wrapper would break the many places that already treat these as BaseConfig types.

Every part has to stay in the same namespace, CommonLib.Channels. The [Serializable] attribute stays on this declaration. Nested types in the other parts carry their own attribute. Layout's new parameterless constructor chains to the existing (Guid, Guid) constructor, so that constructor must keep its signature. A test should create Layout and EventActionTable and check that the tile arrays, lists and base fields are present. It should also serialize and deserialize both classes with all the fields intact.